The audit file reader repeats the four-byte record/header length as bare literals (4, and 3 for "the rest after the first byte"). These magic numbers can drift apart from the format definition. Tie them to one named size so the file format's framing is stated once.

Today, when AuditFile reads the header, it pulls the length prefix with ReadExactly(s, 4). When it reads a record, it first reads a single byte to tell end-of-file apart from a cut-off file, then reads three more with ReadExactly(s, 3). It then assembles the four-byte little-endian length. Both numbers are the same fact, the width of the length prefix, written twice in different forms. This is part of a broader cleanup: other files are also swapping literal 16 for a named tag size.

I'll use LengthPrefixSize in both places, with LengthPrefixSize - 1 for the remainder read. That keeps the one-byte peek and the EndOfFile versus Incomplete distinction unchanged. The manual array built from first plus rest[0..2] still assumes exactly four bytes, so if the prefix size ever changed, that line would need to change too. For now the behaviour is identical. Tests should still show that an empty stream yields EndOfFile and a one-to-three-byte tail yields Incomplete.